The key attributes on this document business object use an older column vocabulary: generic text domains and CRUD flags spelled as Read, Update and Delete. The shared attribute definitions and the sibling business objects now use one consistent set of column domains and operation names. This class's document-number and document-type keys should be described in that same vocabulary, so it builds against the shared definitions and reads like its siblings. Each key should keep its three roles as documented: a navigation key, the current value used for lookups, and the previous value used to find the row on update.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace and annotates Pk_Nro_Doc and Pk_Co_Tipo_Doc with three DatabaseColumn attributes each. They use ColumnDomain.Text and flags like CRUD.Read and CRUD.Update | CRUD.Read | CRUD.Delete. The related business objects are all moving to one form: DatabaseTableATR is brought in with a static using, and the operations are written as bare members such as Navegar, Buscar, BuscarRenglones, Actualizar, Crear and Eliminar. The domains become VarChar, Char and Integer. Each of those files had its own spelling before (Caracteter, AlfaNumerico, Varchar, CRUDOperation, ColumnsDMLOperation, CRUDAction), so the shared definition has settled on one set and this file has to follow.

I'll switch the import to a static using and keep the columns variable-length with ColumnDomain.VarChar. A sibling for the same keys uses Char, but I see no reason here to change storage semantics, only the spelling. I'll keep the names, IsPk and the sizes of 20 and 6 as they are. For the operations I map by role, the way the doc comment and the parallel class describe it. CampoClave1 and CampoClave2 are navigation keys, so they get Navegar. Co_Tipo_Doc and Nro_Doc serve lookups, so they get Buscar | BuscarRenglones. The ...Ori columns hold the prior value used to locate the row, so they get Actualizar. A one-to-one translation of Read/Update/Delete would miss that.

The edge case is that the current-value columns lose their old Update and Delete flags. I need to check how the base class builds delete statements, to be sure the row is still found by key on delete. A test should reflect over both properties and assert three attributes each, with the expected column names, domain, size, IsPk and operation flags. It should also show that a type that is renamed in memory still updates through the Ori columns.